The tooltip on the "remove all pages" button in the internal lists settings shows its HTML markup as literal text rather than as formatted text. It should render the formatting the way the other buttons' tooltips probably do, so that users get a readable warning before removing every page.

In the designer setup for the internal lists settings, CmdRemoveAllPages has AllowHtmlTextInToolTip set to DevExpress.Utils.DefaultBoolean.False. If its tooltip text contains tags, they are therefore shown verbatim instead of being interpreted. The neighbouring CmdRemovePage button is configured nearby, but I still need to check how its tooltip HTML flag is set before claiming the two are consistent. The simplest fix is to flip this one property to True, which lets DevExpress render the markup. The tooltip text itself, the anchor, the font and the Click handler stay as they are.

I prefer this over stripping the tags out of the tooltip string, because the formatting is probably intended, for example to emphasise that the action is destructive. I also need to check the tooltip content: plain text containing characters like "<" or "&" would now be parsed as markup. A quick manual hover over the button should confirm that bold or other formatting renders and that no raw tags appear.